Two methods in the remote commissioning service use local variable names that make them harder to read. In the method that sends the GP teach-in table, the selected entry is held in a variable named `LT`, which looks like a type or constant rather than a local. In the method that builds the linked configuration parameters telegram, the parameter list is named `conFigList`, with odd casing. I would like these locals given clear, conventionally cased names so the code reads consistently and is easier to maintain. Behaviour must not change at all.

In SetGP, the local `LT` of type LTDetails is taken from either selectedRecomInfo.SelectedIn or SelectedOut, depending on whether the direction is INBOUND. The method returns early if that value or its GpTeachIn is null. Otherwise it builds a byte array two bytes longer than GpTeachIn, puts the direction and the selected index in the first two bytes, copies GpTeachIn in after them, and writes a SET_GP_TABLE RemanMessage. The later method works the same way. It picks `conFigList` from LinkedIn or LinkedOut's LinkedParameters, returns if the list is null or empty, adds up the parameter lengths for channels included in the telegram, and then goes over the list a second time to fill the data buffer. Neither name is wrong. `LT` is all capitals and looks like a type name, and `conFigList` has a stray capital letter in the middle. Both slow down anyone reading the code.

I'm renaming `LT` to `entry` and `conFigList` to `configList`. I considered `ltDetails` for the first, to match the type, but `entry` reads more naturally in the null checks and in Array.Copy. A plain local rename is the smallest fix. Introducing a helper that returns the selected item for a direction would be a refactor with more risk, and that is not what was asked.

Every use of each local has to change, and there are several. In SetGP the name appears in both branches of the direction check, in the null guard, in the array length, and in Array.Copy. In the other method it appears in both switch cases, in the null/empty guard, and in both foreach loops: the one that computes length and the one that fills data. If any use is missed, the build fails, so the compiler will catch it. These are locals, so no other file is affected. I should still check that neither new name collides with a field or another local in the same scope.

Nothing about the behaviour should change. The early-return conditions stay exactly the same, the buffer sizes and offsets are untouched, and the message function codes are as before. A test that is worth keeping would check that SetGP writes a SET_GP_TABLE message whose payload starts with the direction and the index, followed by the GpTeachIn bytes, and that it writes nothing when the selected entry or its GpTeachIn is null. For the parameter method, a test would check that an empty or null list produces no write. Those tests should pass the same way before and after the rename.